Several things in this window misbehave. Opening a bookmark in a new verse window drops the bookmark's addendum, so the reader lands on the base verse and not the exact sub-verse that was saved. The import action, after the user picks a file in the dialog, runs the export instead, so nothing gets imported. The project also needs to build against the docking library's current namespace. The wanted outcome is that bookmarks open exactly where they were saved and that import really imports.

Right now both bookmark handlers open a VerseWindow through PanelManager and call GotoVerse with only LibraryId, BookId, ChapterId and VerseId. Bookmarks carry an Addendum as well, so any sub-verse position is lost when the bookmark is followed. The fix is to pass bookMark.Addendum along in both places. This relies on GotoVerse accepting an addendum argument, and that overload still needs a look in VerseWindow. I'd rather pass the value through than look the verse up again and recover the addendum some other way. The bookmark already holds it, and both call sites should stay identical. An empty or null addendum should behave exactly like today's four-argument call, and a test should check that.

The import handler is a plain copy-paste slip. After dialog.ShowDialog() returns OK, the code calls view.OnExportEntities(dialog.FileName), which writes to the file the user picked for reading. It should call OnImportEntities. The comment after it says the list and projects are rebuilt after the dialog closes, so the refresh path needs no change. A test should confirm that choosing a file and confirming calls the import path, and that cancelling calls neither import nor export.

Last, the docking types resolve under WeifenLuo.WinFormsUI.Docking, not WinFormsUI.Docking. I'm switching the using directive here and in the other windows that derive from DockContent or use DockState, including NoteBookWindow. The Resources.Languages using is probably no longer needed in this file, and I'm dropping it. A build check will confirm nothing else in the file referenced it.